A VNEES part's table-of-contents check can run while the engine loops over other files in the part folder, such as the cover. It must still read links from the TOC itself, not the current file; otherwise valid parts get spurious findings. Guard this with a test.

When the engine works through a VNEES part folder, the rule that checks the TOC may be evaluated while the current file is some other PDF, such as cover.pdf. The rule gets its TOC through the toc_file parameter. If it resolves the document from the loop's current file instead of that path, it would see no links, or the wrong links, and report findings for a valid part. I still need to confirm how the rule with GUID {81CFF407-799C-4842-8134-39BD5D92BC76} picks its document, but the behaviour I want is clear, so I will pin it with a regression test.

The test builds a part folder 0000/p1 holding cover.pdf and a one-page p1-toc.pdf whose link points to cover.pdf. It runs R1 under Pdfium with toc_file set to the TOC and empty save_success_to and save_error_to. It asserts that R1 has no findings, so any read of the wrong file shows up as a failure.